On the completion wizard, a customer signature that was captured and saved does not show again when the user navigates back to the customer signature page. The page should reload the customer's saved signature and signer name, so the user can review or correct it before completing the work order.

GetMobileTaskSignatureRow only matches rows whose ActualSignee equals the current user's UserId. It also filters on an exact MobSignatureLineNo. CustomerSignatureFormData builds its MobileTaskSignatureRow without setting ActualSignee, so the reload lookup can never find the customer row. The form has no user context to supply it, so I'll inject IUser into its constructor, keep it in a field, and set ActualSignee from its UserId when the row is attached. The engineer signature form builds a similar row and needs the same field set. A null line number should match any line, newest by RegTime first, because each save adds a line. Changing the lookup to drop the user filter would also work, but it would break the per-user rule stated in its comment.

Every place that constructs CustomerSignatureFormData has to pass the user. That covers this screen's FormDataList, the dialog view model, and the wizard step service. The UI test should enter a signer name such as "Rita Okafor", sign, and check the saved row. It should then step back and assert the name is loaded again.